The spawning code in GameManager is cluttered. Every sound effect, snowflake and pony spawn stores its Instantiate result in a throwaway local with a numbered name (gameObject, gameObject2, and so on up to gameObject34), casts it to GameObject, and never uses it. It also writes transform as base.transform everywhere. The compiler produces a pile of unused-variable warnings, and the file is hard to read or extend. I want the spawning code tidied so it says only what it does. Every spawn must keep the same position, rotation, timing and flag clearing as today.

In Update, GameManager checks each of five audio flags: coinAudio, wingAudio, dieAudio, hitAudio and pointAudio. When a flag is set, it instantiates the matching sound prefab at its own transform's position and rotation, then clears the flag. The snowflake branch runs only while snowFlakes is below 35.0f. It builds a position at x 4.0 with a random height between -0.6 and 1.1, moves the manager there, instantiates snowflakeOBJ at that point, and moves the manager back to where it was. When ponySpawnAction is set, a chain of equality checks against ponyNum from 1.0f to 27.0f instantiates the matching pony prefab at the manager's transform, and then the request is cleared. In every one of these spots the returned object is cast to GameObject and stored in a numbered local that nothing reads. The audio locals are also declared outside their if blocks.

Nothing here is functionally wrong. The problem is noise: around thirty-five dead locals, redundant casts, and base.transform where transform means the same thing on a MonoBehaviour that does not hide it. The snowflake branch also copies snowflakeOBJ into an extra local before using it. This noise hides the one thing that matters, which is where each object spawns, and it produces compiler warnings.

My plan is to call Instantiate as a plain statement and drop both the result and the cast. I will write transform instead of base.transform, pass snowflakeOBJ straight in, and give the snowflake position a descriptive name, spawnPosition. I am considering a larger cleanup, such as replacing the 27 pony branches with an array indexed by ponyNum, or folding the sound flags into a helper. I am setting that aside. An array would mean rewiring the serialized pony1 to pony27 fields in the inspector, which changes scene data. It would also need careful handling of ponyNum values outside 1 to 27, or non-integral ones, which currently match no branch and spawn nothing while the request is still cleared. Keeping the branches means that behavior carries over exactly.

The edge cases to preserve are about ordering and side effects. Each flag must still be cleared inside its own branch, so several requests of the same kind in one frame still produce one sound. The snowflake save and restore of transform.position has to stay exactly as it is. The comment explains that characters and sounds instantiated later at this transform depend on the manager being back home. I keep the order as is: capture home, move, instantiate, restore. The else branch that deactivates snowflakeBonus once 35 or more have been collected stays as it is.

The same pattern of dead locals appears in SPAWNERbonuses. There, clocsBonus, paperBonus, featherBonus, bellBonus and bombBonus are each copied into a local named bonus and the result is stored in bonusInst. I will clean those the same way for consistency. That spawner deliberately leaves its transform at the last spawn point, unlike the manager, so I must not add a restore there. Other scripts probably share the idiom and still need a look. Before dropping any return value, I should check that nothing does depend on the instance.

For testing, a play-mode test should check three things. First, setting each audio flag spawns exactly one sound instance at the manager's position and clears the flag. Second, a snowflake spawn creates one snowflakeOBJ at x 4 with a height inside the random range, and leaves the manager's position unchanged afterwards. Third, setting ponySpawnAction with ponyNum at 1, at 27, and at a value outside that range spawns the right pony or none, and clears the request in all three cases. The build should also come out without the unused-variable warnings.